The report screen's method that opens the downloaded report PDF is called OpenRideShareAsync. That name describes something else entirely, and the result variable is just x, so the download-and-open flow is hard to read. The names should say what the code does, with no change in behaviour.

Right now the report handler copies FromDate and ToDate into reportData and calls OpenRideShareAsync(reportData). It stores the returned task in x. If x.IsCompleted, it pops the page and shows the "PDF downloaded sucessfully!" alert. The method takes a ReportData and picks a Url by pendingData.Type, for example "DeliveryPendingReport". It has nothing to do with ride sharing, so the name probably comes from copied code. I'll rename it to OpenReportPdfAsync and rename x to openTask.

This is a pure rename. The control flow, the IsCompleted check, the alert text and the method body all stay as they are. Any change in behaviour should be its own piece of work. The method is public, so I still need to search the project for other references to OpenRideShareAsync, including XAML or other pages. I expect to find none. There's no new logic to test. A clean build is the main confirmation, since it shows nothing still points at the old name.